The scene-building code does not build correctly. The Arena scene tries to drop its exit door to ground level after creating it, by assigning to the position's y of the returned door. Because position is a value copied out of a property, the compiler rejects this, so the Arena's exit door cannot be placed where it belongs. Doors should be placeable at any height, with the town doors staying where they are now. Separately, only the player should carry the "Player" tag; the enemy and any future bodies should not have to undo a tag they never needed.

Right now every door is built by `Door`, which hard-codes its y position to 3 and returns the door object. That suits the town and the Church, whose doors sit at y 3. The Arena needs its exit at y 0, beside the ground, so its code does `Door(...).transform.position.y = 0`. `position` hands back a copy of a vector value, not a variable, so assigning to its `y` is rejected: this changes a temporary copy, not the door's transform. Even setting that aside, placing a door at one height and then moving it is roundabout.

The cleanest fix is to make height a parameter of `Door`, next to x, and have every caller pass it explicitly. The town doors and the Church door pass 3, so they stay where they are, and the Arena passes 0. I could keep the return value and write a whole new Vector3 back to `position`, but nothing else uses the returned door. Once the Arena no longer needs it, `Door` can return nothing, which also stops anyone reaching for the same broken pattern. The spawn points inside `Door` stay at their fixed y of 1.5 and the x values -4, 0 and 4. I am not changing those here, though whether 1.5 still suits the Arena door at y 0 probably needs a look.

The tagging has the same "set, then undo" shape. `Body` tags every body as "Player", so the Arena enemy gets that tag and then has to be reset to "Untagged" by hand. Any other non-player body would quietly come out tagged as a player, and `EnemyAI`, `Collisions` or the door code could then mistake it for the player. I'll drop the tag from `Body` and set it only where a player is actually made: in `TownPlayer` and on the Arena player. The enemy then needs no override. This assumes an untouched object's default tag is "Untagged", as it is in Unity; I should confirm that holds wherever these scenes are run.

While I'm here, the input loop in `Program` calls `TryParse` and then parses the same word a second time with `int.Parse`. That is because the `out` variable declared inside the `&&` is not definitely assigned afterwards. Declaring `count` up front, with a starting value of 1, lets the loop use the parsed value directly. The behaviour is unchanged: a line starting with a number repeats the frame that many times with the number dropped, and any other line runs once.

A test should check that the Arena builds and its door ends up at y 0. It should also check that the town, Church and Arena doors keep their x positions, with the town and Church doors at y 3. On tags, it should check that the Arena enemy is not tagged "Player" and that the player in both town and Arena is. For input, a line like "3 right" should still run three frames, and a line without a leading number should run exactly one.